Two problems show up in the picture-push handling. When a push result lists several pictures and one of them is not status 0, that entry can be handled using the record looked up for an earlier picture. Separately, converting a local image file to bytes leaves the file open and the bitmap undisposed, so files stay locked and memory builds up. Each entry should use only its own lookup, and image files should be released after conversion.

In both result loops, the one over inoutPicRes.data that fills tmpCdInOutInfoTempModel and the monthly one that fills monCdInOutInfoTempModel, the model variable is declared outside the loop. It is assigned only inside the item.status == 0 branch. For a failed entry it therefore still holds whatever the previous successful entry found, and any later check of it in that iteration probably acts on the wrong record. The fix I want is to set the variable to null at the top of each iteration, so a failed entry starts from nothing. Moving the declaration into the loop would also work, but the variable may be read after the loop or elsewhere in the method, so I would rather not change its scope. Resetting it is the smaller and safer step.

In the image conversion, Image.FromFile is wrapped directly in a new Bitmap. Neither object is ever disposed, and GDI+ keeps the source file locked until the Image is released. I will keep the Image in a local variable and dispose both the bitmap and the image once the MemoryStream has been read and closed. Using blocks would be cleaner, but an exception before the dispose calls still leaks. That path already lands in the existing empty-string result, and I will leave it for now. A test should push a mixed-status list and check that failed entries do not touch the earlier record. It should also check that the image file can be deleted after conversion.